The walking sound is not tied to the character's run. It should start when the player taps and the character begins running. It should stop when the character reaches the level's end, dies, or wins a hunt. It should also come back after a pause if the run is still going. Today the audio doesn't follow what the player sees.

Right now StartRunning plays the "Walking" animation, sets _state to Moving and starts StuckUpdate, but it never touches the walk audio. The three places that end a run never silence it either: the portal finish sets finished and _state to Stoped, the death path does the same, and VictoryHunt plays "Victory". SoundManager already has WalkOn and WalkOff, so the fix is to call WalkOn alongside the state change to Moving, and WalkOff at each point that sets Stoped. I'm tying the sound to these state transitions rather than polling _state every frame in an update loop. The transitions are few and explicit, and polling would keep hitting the audio source each frame.

Pausing is the awkward case. Resuming from PauseScreen sets timeScale back to 1, so it needs to call WalkOn again, but only if _state is still Moving. The pause itself presumably stops the walk source already, which still needs a look. A test should cover several things: Escape twice before the tap leaves the source silent, and the tap starts it. Pausing stops it and resuming restarts it. It should be silent after a death, after a won temple level, and after a hunt's chest.